The screen classes in recaddunpl_ still import the old Ramco.VW.RT.* and Plf.Ramco.WebCallout.Interface namespaces. They won't build against the Norvano runtime assemblies the project now uses. The screens need to reference the Norvano namespaces so they compile and can be loaded and driven by the web runtime again.

This file's using block imports Ramco.VW.RT.Web.Core, Plf.Ramco.WebCallout.Interface, Ramco.VW.RT.Web.Controls, Ramco.VW.RT.State, and also Ramco.VW.RT.Web.InfoMap, InfoMap.Controls, Controls.InfoMapControls and WebAppControls. The runtime types now live under Norvano names, so every Ramco import fails to resolve. The four the screen actually relies on get the matching Norvano namespace. I'm dropping the InfoMap, InfoMapControls and WebAppControls imports rather than guessing Norvano equivalents. This file probably doesn't need them, but that still needs a look once it builds. A sibling file similarly loses its Web.Services import.

The rename also reaches fully qualified names in other files, such as GetControl's return type and the ISessionManager cast in the error path. Those have to move too, or they break even with the imports fixed. A test should load every IILBO type from the recaddunpl assembly. It should set up a session holding a SessionManager under "SessionManager" and confirm PerformTask_Start and PerformTask both return true with an empty target URL.